Variable names in the Mongo connection setup are misleading. A decrypted string is called mongoUrl, and a parsed MongoUrl is called mongoUrlBuilder, even though it is not a builder. Readers can misjudge what each value holds. The names should say plainly what each value is.

In the MongoService constructor, the decrypted connection string sits in a variable named mongoUrl. The MongoUrl parsed from it is named mongoUrlBuilder, and that object then feeds MongoClient and GetDatabase. Neither name fits. One value is a plain string, and the other is a parsed URL, not a MongoUrlBuilder. I want the string called connectionString and the parsed value called mongoUrl. Nothing else changes: the same decrypt, the same client construction, the same database name, the same collections. This is a rename only, so there is no edge case to reason about. The null check on the settings and its ArgumentNullException stay as they are.

The same pattern appears in other places and gets the same names so they read alike. In MongoConfiguration the decrypted value is even called encryptedConnectionString. MongoRepository's two methods also use mongoUrlBuilder. While I'm there, I'm fixing mismatched constructor parameter names in the OpenID and JwtBearer option classes. No behaviour moves, so existing tests should pass unchanged, and no new test is needed.